Pooled effects sometimes vanish too early. When an effect instance goes back to the pool and gets launched again before an earlier delayed kill has fired, that stale timer still runs. It then kills the new launch, cutting short a particle effect that just started. Each delayed kill or cleanup should only affect the launch that scheduled it, so reused instances play for their full intended time.

Effect instances come from GameObjectPool and are reactivated with SetActive(true) at launch. When an effect has a _timeToKill, the launch schedules a DelayedAction through MainSystem.asyncUtils that calls KillParticleSystem on the instance. KillParticleSystem in turn schedules another delayed action that calls KillEffect after totalTime. Neither closure checks whether the GameObject it captured still belongs to the same launch. The pool hands the same object back out, so an old timer can hit a newer use of it. That is the early disappearance.

Cancelling the pending delayed actions would be cleaner, but I don't know whether asyncUtils returns a handle that can be cancelled, so I won't depend on it. Instead I'll stamp each launch with an increasing id, stored in a dictionary keyed by GameObject. Every closure captures the id that was current when it was scheduled and does nothing if the instance's id has changed since.

For the prefab kill, the id is read inside KillParticleSystem, when that cleanup is scheduled. That way a manual kill with no timer still works. A lookup for an object with no id returns 0, and ids start at 1 because of the pre-increment, so a stale timer can never match by accident. The dictionary keeps one entry per pooled object and is never cleared, which is acceptable since pools are bounded. Destroyed objects could linger as keys, though, and the sceneLoaded handling probably deserves a look. A test should launch an effect, let it return to the pool, relaunch it before the first timer fires, and check that the second instance survives its full duration.